When the automatic optimizer design (two modules per optimizer) splits an area into several strings of odd length, the odd modules are wired wrongly. The extra optimizer that picks up each string's left-over module is set up to carry only one module, so the others are not accounted for. Every string's odd module should land on that extra optimizer in series, so the tracker still holds all of the area's modules.

In AddOptimizerStringAccordingToArea, once the area is split into strings I compute the string's NumberInSeries by flooring the module count over nrOfModulesPerPowerOptimizer. If the string length is odd, I add one more string configuration with its own optimizer. Today that optimizer's NumberInSeries is hard-coded to 1, and the comment says the single module gets its own one-module string. That only fits a single string. When the area spans several strings (timesMax of them), each one leaves a module over. So the extra optimizer should carry timesMax modules in series, the way the branch that adds to an existing tracker already treats it. I'll set it to timesMax and fix the comment, rather than add one extra optimizer per string.

A test pins this down by calling the private static method through reflection. It uses 30 modules, a rule capping strings at 20 modules, and two modules per optimizer, which gives 2 strings of 15. It asserts that the ref flag in args[8] comes back true and that mpp.Data.Strings.NrOfModules equals 30, so no module is lost.